On a short Vantage (for example a "1070 - SLS" lens) that needs a second controller, printing or drawing works once and then breaks when the controller guide is turned off. The first drawing finds that the two controller guides overlap and switches the guide back on, as intended. After that, later drawings of the same bar no longer come out properly; they probably fail or come back empty. Every request for a drawing after that first one should still produce a normal drawing, so users can print or preview repeatedly without reopening the file.

In the Vantage drawing routine, when the second controller's guide overlaps the first, the code sets bController2Overlap, fills ChannelGuideRect in light pink, and asks parentForm.EnsureControllerGuideVisible(). If that returns true, meaning the guide has just been switched on, it returns bTargetBitmap at once. The comment there says this early return skips the scaling and the picture box update. It also skips the end-of-routine cleanup: ClsHeads and gfxTarget are never disposed, and bRepainting is never reset to false. bRepainting is probably a re-entrancy guard, so leaving it set likely makes every later call behave as if a repaint were still running and give back no usable drawing. That fits the symptom: the first drawing "works" and the next ones don't.

One option is to restructure the routine with a try/finally, or to drop the early return and let it fall through. I'd rather not. The early return deliberately skips the scaling and picture box refresh, and wrapping the whole body in a finally would change cleanup order on every path of a long method. The smaller fix is to do the same cleanup inside that branch before returning: dispose ClsHeads, dispose gfxTarget, and clear bRepainting. I should check that these three are all the normal exit releases; if the end of the routine does more, that belongs in the branch too.

The test has to reach this branch through the real form. I need a frmMain with its patterns and editors in place, a tab whose Tag is the device, and OpenCurrentTabFile invoked, so that ucVantage is wired to parentForm as in the app. COMMONDATAFOLDER must point at the test Data folder, as frmMain_Load would set it, and be restored afterwards. The template v2vantage is set to "1070 - SLS" with an empty lensConfig, which opening probably fills in. Giving lensConfig[1].heads[0] channel 101 and calling SetChannel101 is probably what forces the second controller.

ShowControllerGuide is a persisted setting, so the test saves it and restores it in a finally block. With the guide off, the test calls getPrintDrawing twice. The first call turns the guide on through the early return. The second must still hand back a bitmap that can be disposed. That pins down the regression: a drawing after the guide is switched on is still made.